Two bugs on the family and child welfare case page. First, when opening the case-handling (esetkezelés) popup for a new record, the two dropdowns are read-only and can't be filled in, while for existing records they stay editable. It should be the other way round. Second, uploading a forgalmi/intézkedési attachment can pick a file name that already exists in the storage folder, so an earlier attachment gets overwritten or the upload fails. Each upload must get a free name.

In the popup setup, setVisibleORReadonly is true when EsetkezelesTempEditRow.RowState is Added. A single chained assignment puts that same value into DDDBKozpontnalVegzett.ReadOnly, DDDBEsetkezeles.ReadOnly and BPCEsetkezeles.GetDeletButton.Visible. That is right for the delete button's visibility. For ReadOnly it is inverted, so a freshly added row locks its own dropdowns. I'll split the chain: the two ReadOnly properties get the negated flag, and the button visibility keeps the flag as it is. The CBDBRontott line already uses the negation and stays the same. I should check the popup in both states: an added row must have editable dropdowns, and an existing row must have them locked.

For the upload, the file name comes from max(ID) in dbo.CsGyJForgIntCsatolmanyok plus one, zero-padded below 10, with the uploaded file's extension kept. The table's max ID and the files on disk can drift apart, for example after deleted rows or earlier files left behind. So the derived name can collide with a file already in ForgIntPath. The cheapest fix that keeps the naming scheme is to check File.Exists on the combined path and bump the counter until the name is free. I'm not changing how the ID or maxId is computed. Only the file name moves on.

The loop rebuilds the name with the same padding and extension. It probably needs System.IO imported for File; I still need to check the usings. A test should put ForgInt files in the folder that clash with the computed name and confirm that the upload writes to the next free name instead of overwriting one.